Three problems in the download step. The error shown when a process definition's download information is broken prints a literal backslash-n instead of starting a new line before "定義ファイルが壊れています。". The task-list progress bar moves in coarse jumps instead of smoothly, because the fractional part of the percentage is dropped. And when a process's module is reused rather than downloaded again, that process is never moved on to its next state, so it is not treated as handled in this step. All three should be fixed so the user sees clear messages, accurate progress, and a correct state for reused modules.

The broken-definition message is built in three places: the catch for a manual process, the catch for an installer process, and the check that rejects a list entry with a null url or an empty or blank savePath. All three use "\\n" in a normal C# string literal. That produces a backslash followed by "n", not a line break, so the dialog and the log line show it as literal text. The fix is to write "\n" in each place. The wording itself stays the same. In the two catch blocks, the log call still appends "エラーコード:" and the exception text after the message.

The progress bar is set in two places with the same formula. First, progress is computed as (downloaded + extracted) / (total × 2) × 100, which is a percentage. The current code then casts progress to int before multiplying by 100. That throws away the fraction first, so the value can only move in steps of 100. The bar's maximum is probably 10000, set elsewhere, and I will check that. The fix is to multiply first and cast second, as (int)(progress * 100). At the upper end both forms give 10000 when progress reaches 100, so the bar cannot overflow its maximum any more than it could before. Neither form guards against totalDownloadSize being zero. That case still needs a look, but it is a separate problem, so I am leaving it for now.

The reuse case sits inside the block where a definition, pDefInfoTmp, is matched against the process being prepared. When the condition holds, the code records procManual.endedProcessDefName. When it does not, nothing happens. Nothing is downloaded and the process state is never updated, so that process probably stays in its pre-download state and a later step either picks it up again or never reaches it. The intent is that a reused module counts as processed without a download. So in the else branch I call UpdateProcessState with pDefInfoTmp.ProcessDefName and ProjectDef.ProcessStates.pstate_1_to_uninstall. This puts it in the same state the later uninstall phase starts from. I go through UpdateProcessState instead of setting a field directly, so the state change goes through the same path as every other state change and is probably saved the same way.

One edge I need to check is that the reused process does not also land in listDounloadModules. If it did, it could still be downloaded, or it could hit the null-url check and report a broken definition. I also need to check the totals: if a reused module's size were still counted in totalDownloadSize, the bar would never reach full.

For tests, a project where one process reuses a module should come out of the download step in pstate_1_to_uninstall with no download attempted. The nearby phase tests already assert final states, so a similar check fits here. Tests could also confirm that a broken-definition entry logs a message with a real newline and no backslash, and that a fractional percentage gives a progress value that is not a multiple of 100.